The method that turns a module type string into a ModuleType, probably ConvertToModuleType, splits the string on hyphens into a local array named analyzerLabelArray. This code deals with GX/GM modules, not analyzers, so the name misleads anyone reading or changing the parsing. Related code in the same namespace has other local names that do not say what the variable holds. The local should get a name that describes module information, so the parsing is easier to follow. Behaviour must stay exactly the same.

The conversion splits moduleTypeStr on '-' and checks the first element against fixed prefixes. "GX20" maps to GM10. GX90EX, GX90XD, GX90YD, GX90WD and GX90XP each map to their own type. For GX90XA, the third element picks U2, C1, L1 or T1. Anything that matches nothing keeps the default, GX90XA_U2. The array holding these parts is called analyzerLabelArray, which suggests an analyzer label. That is wrong here: the parts are the module model, such as the prefix and the suffix code. I am renaming it to moduleInfo.

This is a rename only. I am keeping every comparison, the element order and the default as they are. The GX90XA branch still reads index 2 without checking the array length, and the "GX20" to GM10 mapping stays, along with its comment. Changing either would alter behaviour, and that is outside this cleanup. I am not reordering the if/else chain or turning it into a switch either. A rename-only change is easy to review and cannot shift any result.

The same pass renames poorly named locals elsewhere. The sub-unit status parsing uses moduleNo for what is really a sub-unit number passed to GetSubUnit, so it becomes subUnitNo. The "/MT" flag is stored in isTC even though it is the math option, so it becomes mathOption. Math constant parsing uses num, which becomes no, and the comments that describe SWConst numbering are updated to match. GetValidCommChannelNum returns validChNum instead of num. None of this touches any public API. Existing tests for converting module strings should pass unchanged. A useful test covers each prefix, the four GX90XA suffixes, GX20 giving GM10, and an unknown prefix falling back to GX90XA_U2.